In the uninstaller's recursive search helpers, the local names are misleading. The list of files is called `dirs`, and the loop variable over subdirectories is called `f`. That makes the search-and-uninstall and search-and-delete routines harder to read and review. Rename them so each name matches what it holds, with no change in behavior.

Both `FindAndUninstall` and `FindAndDeleteMatching` first call `Directory.GetFiles(root)` and store the result in a variable named `dirs`. They then loop over it with `f`, checking `f.Contains(contains)` and `f.EndsWith(".exe")`. When `depth > 0`, they call `Directory.GetDirectories(root)` into another `dirs` and loop with `f` again, recursing with `depth - 1` and stopping early when `_abort` is set. Two separate variables named `dirs`, one of which actually holds files, plus a file-style loop name over directories, make it easy to misread which branch handles which. I'll rename the file list to `files` and the directory loop variable to `d`, keeping `f` for files.

This is purely cosmetic. Both `dirs` declarations appear to sit in separate blocks already, so renaming only one kind doesn't introduce a scope conflict. No callers are affected because these are locals. The logic, the abort check and the recursion depth stay the same. Existing tests, if any, should pass unchanged; no new test is needed beyond confirming the build.